The structured event trail logger provider does not compile. Its nested per-category logger tries to read the provider's constructor inputs (the trail, the minimum-level callback and the disabled callback) through its owner reference, and C# does not allow that. Until the provider builds, the app and its test project cannot build or run either.

StructuredEventTrailLoggerProvider takes trail, minimumLevel and isDisabled as primary constructor parameters. The nested TrailLogger holds an owner reference and reaches them as owner.isDisabled(), owner.minimumLevel() and owner.trail.Add(...). Primary constructor parameters are only in scope by simple name inside the declaring type's own body. They are not members, so member access through an instance cannot find them, and the nested type cannot use them that way. That is why the provider fails to build.

I'll give the provider private readonly fields that are initialised from those parameters, then have TrailLogger read the fields through owner. The other choice the code suggests is passing the three values into each TrailLogger from CreateLogger. That widens the nested constructor, and every logger would copy the references. Storing them once on the provider keeps CreateLogger unchanged and keeps the callbacks live, so changes to the minimum level or the disabled flag are still seen on each IsEnabled call. Nothing about the behaviour should change. It is enough that the project compiles and that the existing tests, such as the new release-notes and settings tests, can run.